The connected logger's details page lets me read, start, stop, read out and calibrate a logger, but I can't change its settings there, such as its name or Bluetooth always-on. I want those settings editable on that page, and the next launch should write them to the logger.

Today DeviceDetailsPage's constructor only calls InitializeComponent, and the class summary lists readings, starting, stopping, reading out and calibrating, with nothing about settings. The plan is to put a configuration view on the page, named configurationView in the XAML. Its rows (name, Bluetooth, and so on) bind to the DeviceDetailsViewModel. StartLogging must then carry the edited values into the launch. The view probably has a back or close button meant for when it stands alone as a page. Here the details page closes itself, so a second close button would be confusing. That is why I call configurationView.HideBackButton() after InitializeComponent, once the named element exists. I also update the summary to mention the settings.

The XAML, the configuration view's hide method and the view model's launch path all still need checking or changing. The test should build the page against a connected mock logger that already has a name. It should check that three BaseConfigViewCell rows appear, type a new name, and turn the Bluetooth switch off. After StartLogging succeeds, a fresh connection should read back the new Description, and StealthMode should be true.